When no default printer is set, Print reports that "the printer you set does not exist" instead of "no default printer set", which misleads users. Each printer problem should get its own accurate message. Also, the preview leaves its drawing surface undisposed.

Right now Print runs two independent checks. If printerName is blank, errmsg becomes "未设置默认打印机". The installed-printers check then runs anyway. A blank name is never in PrinterSettings.InstalledPrinters, so the second message, "您设置的默认打印机不存在", overwrites the first. The comment even says so. I'll make the second check an else-if and drop that comment. Now a blank name keeps the "not set" message, and only a real but unknown name gets "does not exist". The test that expected the "does not exist" text twice has to change. It should check each call's scripts separately: "No-Such-Printer" should yield "does not exist", and "" should yield "not set".

Separately, the preview method gets a Graphics from GraphicsUtil.GetGraphics and never disposes it. I'll wrap it in a using block around ExcuteDirective so the handle is released before the bitmap is returned. The bitmap itself still has to be returned undisposed, because the caller uses it.